BattleHandlerTests has two nearly identical facts, one for a hit and one for a miss. They run the same steps and differ only in the inputs and expected values. Fold them into one data-driven test covering both cases, so the suite is shorter and easier to extend without losing any checks.

Right now HitTakesTheAttackersPowerOffTheTargetsHP calls Attack(12, out talent) and expects HP 90, one OnHit call and damage 10. MissLeavesHPAndStillCallsTheTalentsOnHit calls Attack(0, out talent) and expects HP 100, one call and damage 0. The bodies are the same apart from three numbers. That is a sign this should be a single Theory with InlineData rows, not two Facts. The companion tidy-up in the toolbox tests folds small assertions together in the same spirit, so the suite is probably being trimmed throughout.

I'll write one theory that takes attackDice, hp and damage, with rows (12, 90, 10) and (0, 100, 0). It still asserts that talent.calls is exactly 1 in both rows, which keeps the point that OnHit fires even on a miss. Merging loses the descriptive test names, so a comment above the theory keeps the intent: a hit removes the attacker's power, a miss leaves HP alone, and the talent's OnHit runs in both cases. The Attack helper and RecordingTalent stay as they are. Adding more scenarios later only needs another row.